When a file is renamed during conversion but the database update for that file fails, the file on disk keeps its new name while the student's row still points to the old one. The file and the record need to stay in step so the file isn't orphaned.

Right now the loop builds a new name fl3 from the current time, milliseconds, StdCode and the extension fl4. It moves the file from filepath to filepath2 + fl3, then calls UpdateStudentsFiles(fid, fl3), and only bumps cnt when that call returns true. The move happens first, so a false return leaves the renamed file on disk while the row still holds the old name. The comment above the move says as much. That mismatch is the bug.

The simplest fix is to undo the move when the update fails, moving filepath2 + fl3 back to filepath, so disk and row agree again and the file just goes uncounted. I could update the database first and then move, but that only swaps which side can drift. Undoing keeps the current order and return-value check. The undo move can throw too, probably if the destination is locked or already taken. I'm not handling that here.

I also need to reword the comment so it describes the rollback. The existing note that FailureText gets overwritten by the final count message stays as it is. A test should force UpdateStudentsFiles to return false and check that the file is back at its original path under its original name, with the count unchanged.